When rows or columns are inserted or deleted on a sheet, nugget folio caches get the sheet's key in place of their own id. Each cache should keep its own identity after it moves, and land at its old position shifted by the inserted or deleted count.

Today the DocumentNuggetFolioCache constructor taking (row, column, Guid) and UpdateLocation(row, column, Guid) both assign that Guid to Id. The shift handlers for row and column insert and delete call UpdateLocation with args.SheetInfo.SheetKey. So every moved cache ends up with the sheet's key as its Id, and caches on one sheet probably collide on it. Those handlers also pass only the delta, such as (args.Count, 0) or (-1 * args.Count, 0). The two-argument UpdateLocation probably stores an absolute position, which would put every shifted cache at the count and not at its old place moved by it. That still needs a look.

I'll stop both members from touching Id. I'll rename the Guid parameter to sheetKey, since that is what callers actually pass. I keep the parameter instead of dropping it so the call sites don't break. In the shift handlers I'll pass absolute targets, for example nfc.Row + args.Count with nfc.Column. Two things still need a look: whether the constructor's callers rely on Id being set, and whether Id gets a fresh value by default. Tests should cover insert and delete of both rows and columns. They should check that Id stays unchanged and that Row and Column move by exactly the count.